On the Labels page, saved templates sometimes don't appear when the page is opened, mainly under Mono. The template list and the element list can look empty or unpainted, even though a template is loaded and selected. The program builds its pages while they are hidden and shows them later, and that is when this happens. Both lists should show the saved templates with the first one selected, plus its elements. Separately, the data-source buttons and the printer/print bar run off the edge at ordinary window widths. Every control should stay reachable.

Today `StyleList` gives each list `Dock = DockStyle.Fill` and `IntegralHeight = false`, and nothing else about its size. The template list sits in a percent row of the left table and the element list in a fixed 130-pixel row on the right. The whole `LabelsControl` is laid out inside a parent the program keeps hidden until the user switches to the page. While hidden, that parent has no real size, so the list's handle is probably created with zero height. Under Mono, a ListBox created that way scrolls past its selected item once items are added and selected, and afterwards it fails to paint. The user then sees an empty list even though `Items` and `SelectedIndex` are correct.

The narrowest fix is to make sure a list never has zero height. I will set `MinimumSize = new Size(0, 60)` in `StyleList`, which is enough room for a few rows. I will add a comment there explaining the Mono behaviour, because the line otherwise looks arbitrary. I considered alternatives: deferring population until `VisibleChanged`, or recreating handles when the page is first shown. Both would spread timing logic through `ShowTemplate` and the loading path. A minimum size is local and harmless on Windows. One edge case: in a very small window the minimum can push a cell past its row. That only clips, which is better than a blank list.

`TicketsControl` has the same pattern with its `_templates` and `_elements` lists. It needs the same minimum size, with a note pointing back to `StyleList` so the two stay in step. Its element buttons are also slightly narrowed so they fit their row. That is a separate ticket-side change, as is the copy count now being set after the send, where the ticket tests now expect zero copies on a failed send.

The layout problem comes from `Flow`, which sets `WrapContents = false`. The source action row holds two 190-pixel buttons, an 80-pixel button and the header checkbox. The bottom bar holds the printer combo, three buttons, two captions, the copies box, the print button and the status label. In a 330/220-column layout at a typical width, both simply overflow. I will turn on wrapping for `sourceActions` and `bottom`. A wrapped row needs vertical room, so:
- the root's last row grows from 54 to 76;
- the source table's action row grows from 40 to 120;
- the middle table's source area grows from 150 to 230 to contain it;
- the element "add" row goes from 84 to 96 so its wrapped three-plus-one buttons, with their top padding, don't clip.

The status label's top margin drops from 18 to 4. The 18 was tuned to align it with the buttons on one line. When it wraps onto a second line, that gap would waste space or cut the text off.

The test should reproduce the real sequence rather than a visible form. It should:
- save a uniquely named template, one for labels and one for tickets, as a theory;
- build the control inside a hidden panel on a 1240×780 form, show the form, then make the panel visible, refresh, and pump events;
- walk the control tree and find exactly two ListBoxes, each with one item and selected index 0, with the first list's item starting with the saved name;
- catch `Application.ThreadException` so a paint fault fails the test instead of vanishing;
- back up and restore the real labels or tickets file so the run doesn't disturb existing data.